Every panel that sends or handles messages has to write `(int)` in front of each area code, UI event, character event, fight event and socket event. That happens in `Bind`, in `switch` case labels, in `Dispatch`, and when building network message objects. The result is noisy and inconsistent: `KickedOutPanel` already passes `UIEvent.CloseFightPanel` without a cast, and `NetManager` mixes a bare `111` with cast codes. I want these event codes usable directly as the integer values they are, with no casts at call sites. The messages sent and handled must stay exactly as they are today.

Today `FightPanel` passes `(int)UIEvent.X` to `Bind` for eight events. It switches on `eventCode` with `(int)` case labels. It also passes `(int)AreaCode.CHARACTER` with `(int)CharacterEvent.Identity`, and `(int)AreaCode.NET` with 0, and `(int)AreaCode.UI` with `(int)UIEvent.JoinHall`, to `Dispatch`. It builds `MessageCode` from `(int)FightEvent.MyExitRoom`. The same pattern appears in `ChangeFightRoomPanel`, `CreateRoomPanel`, `FastMatchingRoomPanel`, `DisConnectedPanel`, `KickedOutPanel` and `NetManager`. The whole messaging layer works on plain ints: `Bind`, `Dispatch`, `Add`, `eventCode`, and the `code` field that goes into the JSON.

The casts exist because the codes are declared as a type that does not convert to int on its own, while everything that consumes them wants an int. That mismatch is the root cause. It also explains the inconsistent spots: `DisConnectedPanel` passes `AreaCode.NET` uncast in `sendExit`, and `KickedOutPanel` passes `UIEvent.CloseFightPanel` uncast. Both only compile if some overload or conversion already accepts them, which I need to confirm.

I see two ways to fix it. One is to add enum-typed overloads of `Bind`, `Dispatch` and the message constructors. That does not help `case` labels, because `eventCode` is an int and a C# switch on an int cannot take enum members as labels. It also leaves the `code = FightEvent.CreateRoom` assignment into an int field broken. The other is to make the code holders integer constants, so `UIEvent.TriggerRoom` already is an int. That covers every call site, every case label and every field assignment in one stroke. I'll take that route and then strip the casts everywhere. This file is one of many; every `Bind`, `case`, `Dispatch` and `Add` in the project that casts these codes needs the same treatment.

The edge cases are about values and lookups. Each constant must keep exactly the numeric value its enum member had. Otherwise the server receives a different `code` in the JSON, and subscribers bound under one number miss dispatches sent under another. Duplicate case labels matter too. Enums may share values across types, but within a single switch only one type's codes are used, so that should be fine. Still, if two constants in the same holder collide, the compiler will reject the switch, and I need to check for that. Anything that relied on enum-specific behaviour needs a look as well, such as `ToString()` giving the member name or `Enum.GetValues` iteration, because that behaviour goes away. The literal `111` in `NetManager` and the bare 0 event code for NET dispatches stay as they are.

For tests, I want to pin down the things that must not move. The integer value of each event code should be the same before and after. The serialized JSON for `MessageCode`, `HallMessageCode`, `FastMatchingCode`, `MyCombatResultCode` and `CreateRoomModel` should carry the same `code` numbers. A `FightPanel` bound to `UIEvent.ExitRoom` should still receive a dispatch on that code and then send the exit-room message to the NET area.